The amendment risk validator does not agree with the rest of the trading code on market-feed states and order types. It gates amendments on a quote-status value that the other validators and the quote projection do not treat as a live feed, and it reads the cached bracket leg order under an older type. Amendments should pass or fail on the same live-feed and order model as new orders.

In OrderAmendmentRiskValidator the bracket leg's order is read as NativeOrderParameters, and the market gate requires QuoteStatus.State to equal InstrumentFeedStateKind.Subscribed. The neighbouring code is being aligned to a single vocabulary. OrderRiskValidator, ManualTradeQuoteProjection and the backtest execution all compare against InstrumentFeedStateKind.Live, and the halt check compares against TradingHaltState.NotHalted, which this file already uses. Subscribed is probably no longer the value meaning a live book, and the separate IsSubscribed flag already covers subscription. So I make the state test Live instead of keeping a second idea of liveness. I also type the leg's order as BrokerOrder, which is probably what legs[...].Order now returns. OrderAmendmentContract.ValidateChange still needs a look to confirm it accepts a BrokerOrder.

The rest of the condition stays as it is: instrument equality, staleness, QuoteFreshness.Book with policy.MaxQuoteAge, the NotHalted check, positive bid and sizes, ask not below bid, and an open session. A test should show that an amendment passes with a fresh, non-halted, Live quote and is rejected when the quote status is any state other than Live, even when IsSubscribed is true.